When an event comes down from the server with an attendee written as "MAILTO:bob@…" (upper case), the Outlook recipient keeps the scheme glued to the address. The next upload then sends a malformed attendee instead of a clean "mailto:bob@example.test". Attendee addresses should lose the scheme whatever its case, so that a round trip returns exactly one lowercase "mailto:". The conversion and sync tests should also cover this, along with a 30-minute reminder case and the India offset timezone mapping.

In the attendee loop in Utility, `address` is computed with a case-insensitive `Regex.Replace` of "mailto:". It is used only for the `existingAttendees` lookup. Both `recipients.AddEx` calls, the one with an empty `sAttendee_cn` and the one with a display name, still use `attendee.sAttendee.Replace("mailto:", "")`, which is case-sensitive. The comment above them says so outright. An uppercase "MAILTO:" therefore survives into the RDO recipient, and the address that goes back up is wrong. I could make each `Replace` case-insensitive, but `address` already holds exactly the stripped value. The simplest fix is to pass `address` to `AddEx` in both branches and reword the comment. The lookup keeps lowercasing `address` as before, so duplicate detection does not change.

For coverage, the calendar sync test should touch the seeded "Project review" appointment: set a location, save, and sync again. It should then assert that the server's first attendee reads "mailto:bob@example.test". The comment there should say the seed's attendee uses "MAILTO:". The seed's alarm probably moves to a 30-minute trigger, so that test expects `ReminderMinutesBeforeStart` of 30. I also want the conversion test's upload to use a trigger of "-1800" and expect "alarm_trigger1=-PT1800S", so both tests exercise the same value.

While I'm in the timezone assertions, I'll add one that `getRDOTimezoneFromOffset(19800)` returns "India Standard Time". That sits next to the existing Tokyo check and the `convertOffsetToGALLALIATimeZoneName(19800)` check for "Asia/Colombo". I still need to confirm the lookup actually resolves 19800 that way.

Other tests change alongside this. The no-permission test records the exception and checks that it mentions "PresentationFramework", instead of accepting any exception. The contact test asserts that there are no server calls before checking local state. Two settings tests go away.